The hexagonal castellated section's opening outline is wrong today, and the full outline from GetHolePointsFull comes back as null. The opening should sit where the castellated design puts it: 2H high, its flats c at the tees and its corners at mid-depth. That outline should come back whole, so callers can use it.

Today the hexagonal GetHolePoints traces points on a circle of radius b, from −120° to +120°, and shifts them left by half the hole height. So the outline is neither centred on the opening nor reaching the tees. The base GetHolePointsFull just returns null. For a castellated cut the opening is fixed by b, c and H. I would rather write the four vertices out directly: corners at ±√3·b/2 on mid-depth, and the flat from −c/2 to c/2 at height H. Resampling an arc makes no sense for straight edges, so split goes unused. The hexagonal-with-plate variant is shifted by hs/2, and the circular one gets a true half circle.

The base then builds the full outline. It takes the upper half and appends it mirrored below mid-depth in reverse order. Points with |y| near zero are skipped, so the corners at mid-depth appear only once. A test on a 300-deep wide flange with b = 100 and c = 120 (H = 140) should check all six rounded vertices in order: (86.6025, 0), (±60, 140), (−86.6025, 0), (∓60, −140).